Exporting and downloading files goes through paths built with backslashes, such as the timestamped folder under DownLoadTemp and the download path passed in. These paths are handed to Server.MapPath, which expects a virtual path with forward slashes. This can make exports and downloads fail to resolve to the right physical folder or file. Both the export and the download should map these paths reliably.

Right now the export code builds dirPath as "\\DownLoadTemp\\" plus a timestamp, then filePath as dirPath + "\\" + fileName. Both strings go straight into HttpContext.Current.Server.MapPath. The download handler does the same with the incoming downLoad string. MapPath works on virtual paths, and forward slashes are the form it expects. Backslash-separated input is probably either rejected or mapped inconsistently, so the temp folder or the file may not resolve correctly.

I'm keeping the fix as small as possible. I'll normalise each string to forward slashes only at the point where it goes into MapPath. The alternative would be to rewrite dirPath and filePath themselves. I'm not doing that because other code may rely on those backslash forms, so they stay as they are and only the MapPath arguments change. The Directory.Exists and File.Exists checks keep running on the mapped physical paths, so they need no change. A test should check that a backslash path such as the DownLoadTemp folder maps to the same physical location as its forward-slash form. It should do the same for a downLoad value that contains backslashes.